The new-delivery handler should register a SailPlay purchase only for deliveries that appear after the plugin starts. It does not do this correctly: deliveries already open at startup are not excluded, so changing one of them can register a duplicate purchase. The handler also ignores order deletion, so a purchase can outlive the order it came from. On top of that, the delivery client library has been renamed from Norvimex to Cofix, and this handler has to build against the renamed namespaces and config interface. Startup deliveries should be skipped, and deleting an order should be handled.

At construction the handler seeds `SendedOrderIds` from `GetOrders()`. It keeps every order that is an `IDeliveryOrder` and stores its `Id`. The comment says this marks every delivery open at startup as already handled. The `DeliveryOrderChanged` stream, however, filters on `SendedOrderIds.Contains(item.Entity.DeliveryId)`. The seed holds order ids while the filter checks delivery ids, so the seed never matches anything. Deliveries open at startup pass the filter and can reach `DeliveryOrderChangedHandle`, which may register a purchase for them. I'm fixing the seed rather than the filter. The rest of the handler keys on `DeliveryId`: the filter does, and so does the calc lookup through `GetDeliveryCalcId(arg.Entity.DeliveryId)`. Using `OfType<IDeliveryOrder>()` also gives a typed sequence, so I can read `DeliveryId` directly instead of casting.

The second gap is deletion. The handler only listens to delivery changes. When an order is removed on the front, nothing here reacts, so a purchase registered for it probably stays in SailPlay. I'm adding a before-delete-order subscription through `PluginContext.Notifications.SubscribeOnBeforeDeleteOrder`. Its handler will most likely remove the purchase through `IPurchaseClient.DeletePurchase`. I'm keeping this subscription in a separate disposable field rather than merging it into the existing Rx chain, because the two come from different notification APIs. `Dispose` then has to dispose both of them. If it didn't, the handler would keep firing after the plugin unloads. The before-delete notification probably fires for every order, not only deliveries. The handler therefore needs to check whether the order is a delivery, and whether a purchase was actually registered for it, before it calls SailPlay.

The rename is mechanical. The usings move from `NorvimexDeliveryClient.*` to `CofixDeliveryClient.*`, and the config comes from the kernel as `ICofixClientConfig`. The `DeliveryClient` is now built from the Cofix namespace. I'm leaving the field name `NorvimexClientConfig` and the `IsNorvimexDelivery()` extension call as they are, and I still need to check that the extension exists under the Cofix extensions namespace. The `Ninject.Parameters` using has nothing left that needs it, so it can go. Other parts of the plugin change with this too: the config editor becomes `ShowCofixConfigEditor`, the startup registers `CofixConfigEditProcessor`, and the SailPlay clients move to `Clients.SailPlayClients`. Those all need to compile together.

`SendedOrderIds` is a plain `List<Guid>` that both the filter and the handler read. With a second subscription in the handler, I should still check whether the two notifications can run on different threads.

For tests, I want three cases. First, a delivery that is open before the handler is constructed and then changes must not register a purchase. Second, a new delivery must register exactly once. Third, after `Dispose`, neither the change stream nor the delete notification reaches the handler. A further test should cover deleting a non-delivery order or an unregistered delivery, which should not call SailPlay.